On the RF handheld, receiving by document (main menu option 3, then option 1 in the receiving menu) should open the document-receipt screen. It should list the receipt types configured for the operator's warehouse and company. When the operator picks a type, its id and its receiving condition should be stored in the operator's RF session, and the screen should move on to the form that asks for the document number. Today this path does not reliably get from the type list to the document form. I want it working and covered by an end-to-end test so it does not break again.

The RF tests in this class drive the handheld pages through a `Navegador` after signing in with `FirmaRF`. They fill fields by `Nombre`, click buttons, and check `ErrorServidor`, `Pagina`, `Texto` and `Html`. The existing test only covers signing in and signing out against `ra_Index2.aspx`. Nothing goes into the receiving flow, so a break between the receipt-type list and the document form would go unnoticed.

On `ra_DocumentoIngreso.aspx` the receipt types are rendered as an ObjectList, `olTipoIngreso`. The operator first selects an item, which the harness posts as "s0". That reveals its commands, and the "Seleccionar" command is posted as "c0:Seleccionar". The command handler has to read the chosen type's id from field 1 of the item. It then has to look up the matching `ConfiguracionIngreso` row and store `IDTipoIngreso`, `IDCondicionIngreso` and `FormaActual` for the user. I still need to check whether the handler reads the right field and whether the harness can post an ObjectList item or command at all. A second argument to `Clic` is probably needed for that, and it may have to be added to the navigator.

I'm testing through real page navigation rather than calling the handler directly, because the fragile part spans several steps. Those are the rendering of the list, the select-then-command postback sequence, and the server-side state afterwards. A unit test on the handler would skip the postback format, which is exactly where a wrong field index or a missing command shows up. After the UI steps I read the stored values through `LORSANIX.VariablesRF_Class.ObtieneValor` for "OPERADOR", so the test checks the session state and not just the next screen.

Seeding needs care. `ConfiguracionIngreso` has a long list of required columns. It also points at a container type, a label and a print level, so I insert `TipoContenedor`, `Etiqueta` and `NivelImpresionEtiqueta` rows with id 9001, which keeps them clear of real data. The configuration row is for warehouse 1, company 1, receipt type 2, with condition 3. Those are the values I expect to see stored. The displayed text "Tipo Ingreso 2" probably comes from an existing receipt-type row with id 2, and I should confirm that row exists in the test database. The same cleanup statement runs before the inserts, in case an earlier run left rows behind, and again in `Finally`, so a failed assertion leaves nothing behind. The test returns early under `EnOtroDominio`, like the others.

The assertions go in this order. First, no server error and the page is `Radio/Ingreso/ra_DocumentoIngreso.aspx`. Next, the type appears in the text, and selecting it shows "Seleccionar". Running the command produces no error and renders the `txtIDDocumentoIngreso` field. Last, the RF variables hold "2", "3" and "frmSolDocumentoIngreso". Checking `ErrorServidor` after the menu choices and again after the command tells me which step failed, not just that the final form is missing.

Other work probably comes with this. The navigator likely needs ObjectList support, and the page's command handler may need to read the id from the correct field and move to the document form. I'll check both when I look at those files. The test should cover the whole path, from the menu choices through selecting the type to the stored session values.